On the menu master page, the autocomplete on the menu name box offers no suggestions because the page has no service method behind it. Typing should suggest existing menu names from the selected project that begin with the typed text, capped at the requested count. The page also needs to build against CeaseFireLibrary.

The page already gets everything from the library: InformationManager, MessageBox and the Message types. InformationManager.GetMenuMaster returns every menu with "Project Name" and "Menu Name" columns, sorted by project and then display order. The ace_Menu extender expects a static page WebMethod with the usual prefixText, count and contextKey signature, where contextKey carries the chosen project. I also switch the using to CeaseFireLibrary, since that is where InformationManager and the message types now live.

I could add a new SQL query to the library, but filtering the existing DataSet with DataTable.Select needs no library change. The cost is that user text goes into a filter expression. I double single quotes in contextKey, and I pass prefixText through EscapeLikeValue, which I still need to check exists and brackets *, %, [ and ]. An empty prefix returns every menu in the project. Take(count) keeps the display order and returns nothing when count is zero. A null contextKey would throw, so I probably need to confirm the extender always sets it from ddlProjectName. Tests should cover project names with apostrophes, prefixes containing % or *, and the count cap.